The test checking that the time server's answer becomes the stored launch day relies on wall-clock sleeps and repeated frame stepping until a key appears. It is slow and timing-dependent. It should reach its assertion after a fixed, small number of frames, with no waiting.

Right now Job24_TimeServersAnswerBecomesTheStoredLaunchDay runs one frame. It then loops up to 500 times, each time sleeping 10 ms and stepping another frame, until PlayerPrefs has DailyBonusManager.thisLaunchedDayKey. That loop ties the outcome to real time. It can add seconds to the run and can pass or fail depending on machine load. If the key never appears, it gives up silently, and the failure only surfaces later, at decryption.

I believe the launch-day answer is probably handled within the frame after the request goes out. If so, running "frames 2" through Commands.Run is enough and needs no polling. That would let me drop Thread.Sleep and the System.Threading import. I still need to confirm that the answer is ready by that second frame in the test setup. The assertions stay the same: decrypt the saved value with B64X and DailyBonusManager.dateFormat, then compare it with today's UTC day number.